On the touchscreen, a single tap on a toggle often flips it and then flips it straight back, so it seems not to respond. Tapped buttons, tabs and list rows can also fire their action twice. One tap should act exactly once, the same as a mouse click.

Every tappable element here subscribes to both MouseLeftButtonUp and TouchUp, and both run the same action. The toggle built around shell calls flip() from each one. When TouchUp is left unhandled, WPF promotes the touch into mouse events. The lift of the finger then also raises MouseLeftButtonUp, and flip() runs a second time, which undoes the toggle. On the plain tappable item the same thing probably runs onTap twice. That is less visible, but it is still wrong for anything that navigates or re-renders.

I could drop the touch handlers and rely on promotion. I would rather keep them and set e.Handled = true at the end of each TouchUp handler, because that stops promotion at its source and leaves mouse input alone. The same pattern appears in tabs, back arrows, preset rows and tiles in other files, and each needs the same line. Some of those handlers are parameterless anonymous delegates, so they must take TouchEventArgs to reach Handled. A test should check that one tap flips a toggle exactly once and that a mouse click still flips it once.